The dimensions plug-in registers each of its types (anchor points, witness lines, dimension lines, linear, angular and radius dimensions, the style types and the rest) with a creation-method tag. The registration comments themselves say that Create ignores this tag. Meanwhile, nothing in the registration records which storage layout each type is written in. When a type's stored form changes, older documents can't be told apart from current ones or brought forward. Each registered dimension type should declare its current storage version, so saved data can be recognised by version and migrated.

Right now the registration method builds a `RegisteredTypes` table and registers fifteen types. Each registration ties a CLR type to a creation method, a global type identifier from `Globals.RegisteredTypes`, and a local constant that Create switches on. The creation method is one of `UsingFactoryMethod`, `UsingConstructors` or `UsingNewKeyword`, cast to uint. The comment block admits the mix is arbitrary. `DimensionLine`, `LinearDimension`, `DimensionProperties` and `AngularDimension` use `UsingNewKeyword`, `AnchorPoint` and `AnnotativeDimension` use `UsingFactoryMethod`, and Create "does not look at the creation method, only at the local identifier." So that argument carries no information the plug-in relies on.

What the plug-in lacks is any record of the layout each type is stored in. The objects are being reworked; `WitnessLine` gains an activation-context constructor alongside its normal one, and `AnnotativeDimension` now pulls in a migrators namespace. Once a type's stored fields change, a reader needs to know which version wrote the data so it can pick the right migration. That version belongs with the type's registration, where the type system already looks it up.

I'll replace the creation-method argument with each type's current storage version, taken from a per-type entry under `Globals.RegisteredTypeVersions` (for example `AnchorPoint.Current`) and cast to ulong. I could keep the creation method and add a version as a sixth argument. But the creation method is dead weight by the code's own account, and keeping it would preserve a misleading slot. Writing literal version numbers inline would scatter them. Serialisation and migration code probably needs the same values, so a single named `Current` per type keeps the registration and the migrators in step. The stale comment about creation methods goes, and the leading comment now describes the argument as the current storage version.

A few things need care. The `Register` overload has to accept a ulong version in that position. I still need to check its current signature and every other caller, since other plug-ins probably register the same way. Every one of the fifteen types needs its own version entry, including `DimensionStyleHandleCollection`, whose local constant is named `kDimensionStyleCollection`. A missing entry will fail to compile rather than silently default, which is what I want. Global type identifiers and local constants stay as they are, so Create keeps matching on the same values. I'm leaving the remarks about the int-typed style constants and the unregistered constants between `kArrowHead` and `kAngularDimension` alone, because their subject does not change.

Beyond this file, the version definitions have to exist with a sensible starting value for each type. The storage layer should probably write the registered version alongside the data and hand it to the migrators on load. I need to confirm whether that path already reads a version from the registration or still needs wiring. If anything else consumed the creation-method value from `RegisteredTypes`, it also needs a look before the old argument disappears.

Tests should check three things. First, each of the fifteen registered types reports the version from its `Current` entry. Second, global and local identifiers are unchanged, so Create still builds each type from its local constant. Third, a document saved with the current versions round-trips without triggering migration. A follow-up test should pin down that data tagged with an older version for one type is routed to that type's migrator and not read as current.